A damaged or cut-short save file currently stops loading with an exception, even though the loader already keeps backups for exactly this case. A truncated file, a corrupted byte or data shorter than an IV should count as "no save here", so loading moves on to the backups instead of failing. Text that is not Base64 at all should still be reported as a format error. Both the byte form and the string form of decryption should behave this way, and the documentation and tests should state it plainly.

Right now DecryptFromBytes throws a CryptographicException when the input is null or shorter than IV_LENGTH. It also lets one escape from reader.ReadToEnd when the padding is bad or the cipher text is truncated. Decrypt reverses Encrypt through the same path, so it fails the same way. The existing test even records why this is a problem: SaveModel's reads have no fallback for a thrown exception, so one bad file ends the load instead of handing it to the backups.

The simplest consistent outcome is for undecryptable data to read as the JSON null. A parser probably turns that into no object, and I expect SaveModel.ReadSaveFile to yield no SaveFile from it, after which Load tries the backups. I still need to check that path in SaveModel. I prefer this to wrapping every call site in try/catch, because the decryption layer is the one that knows the data is unusable. I prefer it to returning an empty string or a C# null too, since either of those might make the JSON parser throw or force null checks on every caller. I'll keep the value in one private constant, NO_DATA = "null", and name it in the doc comments.

For the edge cases, the short-input check returns NO_DATA before any Aes work starts. Errors from decryption itself show up while the stream is read, so I'll catch CryptographicException around ReadToEnd only, and nothing broader. A FormatException from Base64 decoding in Decrypt should still reach the caller, because malformed transfer text is a different problem from a damaged save. I should also confirm that disposing the CryptoStream after a failed read does not throw again.

The test should pin three inputs to the exact string "null": a five-byte array, the encrypted bytes with the last byte dropped, and the bytes with one bit flipped in the second-to-last block, which breaks the padding. It should keep asserting FormatException for "not base64!". The test's CryptographicException import can then go.